A counter label throws an exception when its step has a fraction, for example an Increment of 0.5. As soon as the running value is no longer a whole number, the counter fails in the hex, octal, upper-letter, lower-letter and number styles, so the label cannot render. A fractional value should not crash the counter. In these styles it should be cut to its whole part and then formatted and wrapped as usual. Users set fractional steps on counters, and one bad field should not break printing of the whole label.

Today the counter builds `value` as a string from Start, Increment and IndexInGroup. Then each style converts it with Convert.ToInt32(value) twice: once for the wrap check against the style's ceiling, and once for the final formatting. In the hex branch that ceiling is 0xFF, in octal it is 77 octal, for letters it is 'Z' or 'z', and for numbers it is 999. Convert.ToInt32 on a string only accepts integer text, so a value like "2.5" throws. The hex branch even has a comment saying so. The fallback after wrapping, Start + Increment * (IndexInGroup % raisem), yields a double whose string can also carry a fraction, so wrapping doesn't help.

My fix is to parse the string as a double and cast it to int before anything else uses it. The cast truncates toward zero, which matches "cut to the whole part" and keeps the existing (ushort) cast and radix formatting intact. I could use Math.Round or parse a decimal instead. But rounding would make 2.5 and 2 both show as 2 under the default midpoint rule of Math.Round, in a way that depends on midpoint rules, and truncation is the simpler, predictable choice. I'll apply the same conversion everywhere it appears in these branches: the hex and octal wrap checks and format calls, the letter wrap check and char cast, and the number wrap check. I'll leave the wrap arithmetic itself alone. One thing still needs a look: whether the code after the number branch's wrap, and any other style elsewhere in the file, still calls Convert.ToInt32 on the string.

There are edge cases. Convert.ToDouble uses the current culture, so a value produced by double.ToString under the same culture round-trips, but it still needs checking that nothing formats it with invariant culture and parses it otherwise. Negative fractions truncate toward zero, and the (ushort) cast of a negative int wraps to a large number, so it trips the wrap branch. That behaviour is unchanged from before. For letters, a truncated value might land on the same character for two consecutive steps with a 0.5 increment. That is expected under truncation.

Tests should cover each of the five styles with Increment 0.5 and a few IndexInGroup values. They should assert that no exception is thrown and that the output is the truncated value formatted correctly, for example hex "02" for 2.5 and letter 'A' for 65.5. One more test per style should check that wrapping with a fractional increment still produces a valid formatted result.